The localizer's lookup method is being renamed so that its name says what it does: it fetches a localized string for a key rather than translating arbitrary text. Call sites across the desktop app, including this thought-creation dialog, still use the old `Translate` name. They have to move to the new name, or the build will break once the old entry point is gone. Every label, placeholder, title and picker message must resolve to exactly the same localized text as today. Users should see no difference in any language.

Every user-facing string in this dialog goes through `Localizer.Translate(key, 0, false)`. The key comes from `Decode(...)` or `DecodeText(...)`, and I treat that value as opaque. The field initializers for `typeButtonLabel` and `tagsButtonLabel` use it. So do the placeholder texts handed to the `TypePicker` and `TagPicker` constructors and the empty-search messages passed to `picker.ShowMessage`. The same goes for the `Editor.Placeholder` values set in the delayed callback, which depend on whether `kind` is Type or Tag. The `InfoLabel` shown when the tag and type buttons are hidden uses it too, as does the window title built in the switch over `ThoughtKind`, along with the extra suffix added when `expanded` is true.

The need comes from the localizer API. Its lookup is being renamed to `GetText`, which describes a key-to-string lookup better than "translate". As far as I can tell the signature stays the same: a key, then `0` and `false`. So this is a mechanical rename at each call site. I keep every argument exactly as it is and never touch the encoded literals or the `Decode`/`DecodeText` calls around them.

One alternative is to keep `Translate` as a forwarding alias so this file doesn't have to change. That would leave two names for one operation and let new code keep using the old one, which defeats the point of the rename. Another option is to pull the lookups into a small helper inside this dialog. That adds indirection for no gain and would make this file differ from the others. The same straight substitution is being made in the desktop model-import code, the forms code and the graph export view. Those files use the same call shape, including inside `string.Format(...)` and inside array initializers for dialog choices. I'll match that. Whether any caller elsewhere still uses `Translate` needs a project-wide search before I finish.

A few spots need care. Four calls pass a key built from `Decode("", "")` or `DecodeText("", ...)` with an empty first part. I keep those byte-for-byte, because the lookup has to receive the same key as before. The two button labels are field initializers, so they run at construction time, before any UI exists. The rename doesn't change that timing, but if the new method had different static initialization it would surface here first, so I want to confirm it behaves like the old one. The title suffix concatenates a `DecodeText` separator that is not localized with a localized string. Only the localized part changes its call. The separator stays untouched.

Nothing else in the dialog needs to change. `kind`, `pickerOffset`, the picker event handlers and the layout code are unaffected. The `RunLater` delay and the rule that the callback returns `false` also stay as they are. I'll also check that no reflection or string-based lookup elsewhere refers to the method by its old name.

Testing comes down to two things. First, the project compiles with no remaining references to the old method. Second, for a handful of keys the new lookup returns the same string the old one did, with the same `0, false` arguments, in at least one non-default language. A quick UI check is worthwhile too. I'll open the dialog in each `ThoughtKind`, expand it, and trigger an empty search in both pickers. That confirms titles, placeholders and messages still show the expected localized text.